The file for DRAROVEL_FilePixelStoreAbstract2 still carries namespace imports and aliases that nothing in it uses: LorlaRel.NDK.Toolset.Misc, Types and CS. They add noise and may tie the file to namespaces being dropped across the project. The file should keep only the imports it actually needs and compile cleanly without the rest.

The header of this file imports LorlaRel.NDK.Toolset.Misc and defines two aliases, Types for Elrevia.Vcl.Types and CS for LorlaRel.NDK.CSSystems. Across the project I'm pruning the same leftover imports. The serial SQL store file loses the same three, and other files drop Elrevia.Geometry, LorlaRel.NDK.Page and similar. My plan is to delete these lines here rather than keep them "just in case". Unused aliases hide real dependencies and break the build if those namespaces move or disappear.

The risk is that some code in the file still writes Types.Something, CS.Something or an unqualified name from Toolset.Misc. I'll search the whole file for those prefixes and for any Misc helpers before removing anything. The other using lines, including the TObject-style aliases, stay as they are. The compiler is the test: the file must build with no missing-name errors, and the pixel store's behaviour should not change.